The local variable that holds a content database server name is called completeConnectionString, but it only ever holds the server name, plus an instance name when one exists. That misleads anyone reading or changing this code. Name it for what it actually holds, with behaviour unchanged.

In this part of the page code, I take dbServerName and add a backslash and dbInstanceName when the instance name is not empty. I store the result in completeConnectionString. It is written to the verbose log as "Add Content DB: " followed by the value, a colon and contentDBName. It is also added to hash_contentDbServers under contentDBId if that key is missing. Nothing about it is a connection string: there is no database, no credentials and no other settings. Someone reading the name could hand the value to a connection constructor or think the hashtable holds full connection strings.

I will rename the variable to contentDbServer to match the hashtable it feeds. The variable is local, so only its three uses change: the declaration, the log call and the Add call. The log text, the hashtable contents and the empty-instance case all stay exactly as they are. No test should need to change. A quick check that the verbose log line and the stored server\instance values are the same as before is enough.